The sub-command enums used for cluster management, image transfer and offline-file upload have members named only by their byte value, such as Option01, Option0C or SubCommand05. Call sites read as "send Option02" and only the nearby comments say what is actually being done. That makes the cluster join/invite handling and the file-upload sequence hard to follow and easy to get wrong. I want every member to be named for the operation it performs, with the bytes sent on the wire unchanged, so the packet code reads plainly.

Right now the cluster invite method builds a ClusterSettingOutPacket with ClusterSubCmd.SubCommand01. The join-request handler sends x0002x08SubCommand.Option02 when Agree is true and Option03 when it is false. The invitation handler sends Option0C to accept and Option0D to decline. Image handling sends x0129SubCommand.Option02 for each [图片=…/] match. The offline-file path sends x012bSubCommand.Option06, then Option01, then Option02. The behaviour is correct. The problem is that nothing at the call site says which operation each number means, and the comments carry all of that meaning.

The meaning is already clear from how each value is used. In x0002x08SubCommand, 0x01 goes with the join request that carries a message, 0x02 and 0x03 are approve and reject of a join request, and 0x0c and 0x0d are accept and decline of an invitation. In x012bSubCommand, 0x06 gets the key, 0x01 announces the file with its MD5, and 0x02 confirms with the GUID. That matches the comment listing the upload steps. In x0129SubCommand, 0x01 produces the upload token and 0x02 the download key. ClusterSubCmd 0x01 is the invite and 0x05 is the member removal that carries the Black flag. x00ceSubCommand.Option008D is the temporary-session message branch. So the new names are RequestJoin, ApproveJoin, RejectJoin, AcceptInvite, DeclineInvite, RegisterFile, ConfirmUpload, RequestKey, UploadToken, DownloadKey, InviteMember, RemoveMember and TempIM.

I could leave the enums alone and add more comments, or define named constants beside them. Both options leave the numeric names in every switch and initializer, and comments drift. Renaming the members themselves makes each switch case and object initializer self-describing at no runtime cost. I am keeping the enum type names such as x0002x08SubCommand and the explicit numeric values, so the packet layout cannot change. The goal is readability only.

The main risk is that the byte values move by accident. For x0002x08SubCommand, x012bSubCommand and x0129SubCommand, each value is written explicitly next to its new name. I need to check that ClusterSubCmd and x00ceSubCommand keep their numbers too, because their definitions are edited elsewhere. I also need to look for any place that calls ToString on these enums or parses them by name, for example in logging or reflection. Those places would now produce different text. The compiler catches every missed reference, so a stale OptionNN cannot survive a build.

Beyond this file, the packet writers have to change as well. The ClusterUpdateOutPacket switch and the ClusterSettingOutPacket check for the removal flag use these members, and so do the x0129 reply dispatcher, the x00ce message dispatcher, the join-request sender and the file-token request. The comments inside those switches name the options, so they need the new names too, or they will refer to members that no longer exist. Comment wording should otherwise stay as it is.

A test should pin down the wire bytes. For each renamed member, serialising a packet with it should produce exactly the same body as before. That means the sub-command byte and the layout behind it: the token, message and 9-byte tail for RequestJoin, QQ plus zero byte plus token for ApproveJoin and AcceptInvite, the one-byte length and message for RejectJoin and DeclineInvite, and the extra 7 bytes for RemoveMember. Reply dispatch for UploadToken, DownloadKey and TempIM should still reach the same branches.